The upper limit on ETF MFC setting values is written out as a bare 10237 in two conversion routines. Keeping them in sync by hand is error-prone. The maximum should be defined once, so both routines clamp against the same value and it can be changed in one place.

Two routines in this device helper clamp to the same hard-coded 10237 ceiling. The first clamps the raw integer ETF_MFC_int to 0..10237 before passing it to DeviceTools.ETF_MFC_Value_To_FriendlyValue. The second rounds friendlyValue / 200.0 * 4095.0 and clamps the result to 0.0..10237.0. If the device ceiling ever changes, one copy could be updated and the other forgotten. I'll reference a single Constants.MaxSetting_ETF_MFC_Value in both places. It probably needs adding to the Constants class with value 10237 if it isn't there already. Lower bounds stay at zero.

Behaviour should be identical as long as the constant is 10237. The comparisons stay strict greater-than. In the double path, an int constant promotes cleanly, so no cast is needed. The comment citing 10237 and 20000 stays accurate. A test should pin down that 20000 maps to the same friendly value as 10237, that -5 maps like 0, and that a large friendly value reverse-converts to exactly 10237.